An "oninterval" workflow scheduled by whole months but with no days or time, such as every 1 month, gets no forecast dates at all. When both months and days are set, the first run comes only the day/time span after the start, without the month. The first run should be one full interval after the start, and month-only intervals should schedule normally.

In the "oninterval" branch, the method returns early with an empty list whenever jobSpan is zero. That check ignores workflow.IntervalMonths, so a month-only interval never schedules. The month step also begins with monthStep at -1, and each pass adds Math.Min(++monthStep, 1) times the month count. The first pass therefore adds zero months. For a start of 31 January 08:00 with one month and one day, the first candidate is 1 February instead of 1 March. I will return early only when the span is zero and IntervalMonths is also zero. I will drop monthStep and add the full month count on every pass, so each pass moves forward by exactly one month interval plus the span, and I will update the comment to match.

AddMonths clamps to the end of a short month, and each pass builds on the previous date. A month-only schedule starting on 31 January therefore yields 28 February and then 28 March. The schedule test should assert exactly those dates, along with the corrected 1 March, 2 April, 3 May sequence for one month plus one day.